When the proxy check for a typed-in hub address throws instead of returning, the entered address stays on the hub connection. It can then be saved, or used later, even though only the proxy should persist. The stored hub address should always end up empty, whether the check succeeds, fails or throws.

Right now the view puts dialog.ResponseText into _viewModel.HubConnection.HubAddress. It then awaits HttpClientHelper.ValidateProxy and clears HubAddress to string.Empty afterwards. The comment says the address is cleared so that only the proxy gets saved. That clearing only happens on the normal path, though. If ValidateProxy throws, for example on a network or proxy error, control jumps past the reset. The temporary address then stays on the shared HubConnection, and whatever catches the exception or saves later sees it. I'll wrap the validation in try/finally and put the reset in the finally block. That way the address is cleared on every exit path, while the exception still propagates as it does now. I don't want to catch and swallow the exception here, because how a failed check is reported is a separate question.

A test should make ValidateProxy throw and then assert that HubAddress is empty and the exception still surfaces. A second test should check that a normal true or false result still leaves HubAddress empty and still sets isValid. Other views probably need a similar look. In one of them, a failed refresh stops the monitor and then starts it again.